The hand-written authoring converters name their Convert and DeclareReferencedPrefabs parameters and locals with a double-underscore prefix (__entity, __dstManager, __conversionSystem, __data). That clashes with our normal C# naming and is hard to read. Rename them to plain names across every authoring class, with no change in behaviour.

Each authoring class implements Convert(Entity, EntityManager, GameObjectConversionSystem). Most build a default component, copy Value into it and call AddComponentData on the entity. A few also resolve entity references through GetPrimaryEntity or declare referenced prefabs. The only problem is naming. The double-underscore parameters and locals follow no convention we use, and they make these classes look different from the rest of the code. The fix is to rename __entity to entity, __dstManager to dstManager, __conversionSystem to conversionSystem, __referencedPrefabs to referencedPrefabs and __data to data. Every use inside each method body changes to match.

Parameter names are not part of the interface contract in C#, so the interface implementations stay valid, and the renames only need to be applied within each method. I keep the fully qualified type names and the RegisterBinding attributes exactly as they are. Changing them is out of scope and would mix a rename with unrelated edits. Before renaming I still need to check that no field in a class is already called entity or data, because a local or parameter with that name would then shadow it. Nothing should behave differently, so the existing conversion tests or a scene conversion should give identical components afterwards.